The accessor on the account data that holds the current and linked accounts has a name suggesting it gates actions, which misleads anyone reading account-linking code. Callers should use a name that says what the object is, consistently across the panels, without changing behaviour.

In `PropagateAccountLinks`, the code stores the list in `LinkedAccounts`. It then asks `AccountData.GetActionGate()` for the object that keeps the account selection and calls `SetLinkedAccounts` on it. The later block runs only when `AccountDetailsPanel.IsAccountLinking` is false, and it calls `GetLinkedAccounts().Clear()` on the same object. Elsewhere that object answers `GetCurrentAccount`, and one panel reaches a similar object through `Services.GetAccountLookup()`. So "action gate" does not describe what it is. The object holds the current and linked account selection, so I am renaming the accessor to `GetAccountSelection` and updating every caller.

I prefer a straight rename over keeping the old name as an alias. An alias would leave two spellings for one thing, which is the confusion I want to remove. Both call sites keep their null checks, and the `IsAccountLinking` condition stays as it is. Any remaining references to `GetActionGate` still need a look so that nothing calls the old name. A test should confirm that behaviour is unchanged. Linked accounts should still reach the selection object when linking is propagated. They should be cleared only when account linking is off.